The count of currently processing items and the list of processing items both read the shared process dictionary without synchronization. The supervision thread modifies that dictionary at the same time. Callers can get torn counts or enumeration failures, and these reads should be consistent and not throw while supervision runs.

Right now CurrentlyProcessingItemsCount returns _processes.Count with no lock. Its comment even says the supervision thread changes the dictionary under _dictionaryLock. The item-list property also runs foreach directly over _processes. If the supervision thread adds or removes an entry during that loop, the enumeration can throw or see inconsistent state, and the count can be stale or torn. The fix is for readers to take the same _dictionaryLock the writer already uses. For the count, that just means wrapping the read in the lock.

For the list, I don't want to hold the lock while building each SecondaryServiceProcessingItem. That work probably touches the Process objects, and it would block the supervision thread for longer. Instead I copy the pairs into a list under the lock with ToList and build the items from that snapshot outside it. This needs System.Linq, which I should confirm is already imported. The snapshot can still hold a Process that supervision later removes or that exits, so reading its properties may still fail; the lock doesn't change that and it is worth a look. A test should enumerate the list and read the count repeatedly while another thread adds and removes entries, and it should see no collection-modified exception.